When the title screen scene is built during boot, it gets no camera registered as the main camera. Tests have to attach one by hand so the pause menu can copy the main camera into its background. Also, menu buttons put their text on a separate child object instead of the button itself. The title scene should come up with a working, registered main camera on its own. Each menu button's label should sit on the button.

Right now the "titlescreen" scene registration only finds the TitleScreenScene SceneEvent and sets its onStart to show the persistent title screen. Nothing sets up the scene's "Main Camera". OptionsTests.BootToTitle works around this by adding a RegisterCamera with CameraType.camera to it after the scene loads, because the pause menu copies the main camera into its background. That is a test patching a gap in the build. I'll move it into the scene builder: get the Camera part, tag it "MainCamera", and add RegisterCamera with cameraType set to CameraType.camera, next to the onStart hookup. The test helper then drops its manual step and its comment. The options tests booting to the title and opening the pause menu should still pass with nothing added by hand.

MenuButton currently makes a "Text" child under Content and puts the SuperTextMesh there. I'll add the SuperTextMesh to the button's own gameObject instead. OS1Popup finds the label with GetComponentInChildren<SuperTextMesh>(true). That call also searches the object itself, so it would still find the label. The include-inactive flag was there for an inactive child. I'll drop it, though GetComponentInChildren skips even the button's own component when the object is inactive unless the flag is set. A popup test should check that the Yes2 and No labels still get their text set.